A player's progress through the levels is not kept with the rest of their user info. Only the general user info, the puzzle user info and the count of declined Facebook connects are stored. Level progress should persist and load alongside those, so that a new user starts with no progress and a returning user's progress is restored.

Today AppUserInfoMessage is a protobuf contract with three members. Member 1 is userInfo and member 3 is numberOfTimesDeclinedFBConnect, and puzzleUserInfo probably sits at member 2. The class exposes the first two through IUserInfoMessage and IPuzzleUserInfoMessage, so the game-context models can pull their slice out of the one "UserInfo" message. The level-progress models, PuzzleLevelProgressDictionary and AppLevelProgress, are registered against "UserInfo" with CacheDataType.User. They therefore need this message to carry a LevelProgressDictionaryMessage and to expose it through ILevelProgressDictionaryMessage, the same way the puzzle info is exposed.

I'll add levelProgress as ProtoMember(4), the next free tag, which leaves the existing tags untouched so older saved data still deserializes. The constructor creates an empty dictionary message, so a fresh user, or an old payload without tag 4, still has a non-null dictionary. Whether protobuf replaces or merges into that default still needs a look. The test should pin down that a new user reaches the game state with HasProgress(1) false. I should also check that the interface's property name matches LevelProgressDictionary.